Saved buildings don't survive a change of device locale. Save writes each floor, wall, window, door and roof as positions and Euler angles in the current culture's number format, and Load parses them back the same way. A save made where numbers use a decimal comma (German, for example) and loaded where they use a point, or the other way round, is misread or fails to parse. Then the player's base is lost or scrambled. Saved building data should read back identically whatever the number format of the device that wrote or reads it.

Right now the save routine walks the floors, walls, windows, doors and roofs collections. For each transform it builds a string of six numbers formatted with ToString("F5"), joined by colons and ended by a semicolon. The strings go to PlayerPrefs under BuildingFloors, BuildingWalls, BuildingWindows, BuildingDoors and BuildingRoofs. Loading splits each entry back into its six properties and calls float.Parse on them with no format provider. The comment above the floors loop says this is fine because both sides follow the current culture, so a save reads back in the format it was written with. That only holds if the culture is the same at save time and load time, and nothing guarantees that. A player can change the device language between sessions, and the test harness can run under any culture.

The failure is concrete. Under de-DE, 3.7 is written "3,70000". Read under a point-decimal culture, float.Parse either rejects it or treats the comma as a group separator and gets a different number. The reverse case misreads too. The colon and semicolon separators don't collide with either decimal mark, so the split itself isn't the problem. The problem is only how the numbers are formatted and parsed.

My fix is to pin both directions to CultureInfo.InvariantCulture: every ToString("F5", ...) in the save loops and every float.Parse(..., ...) in the five load blocks. I'll add using System.Globalization at the top. I'll also rewrite the misleading comment to say the invariant culture is used so the device's number format doesn't matter. I could set the thread culture once at startup instead, but that's global state that affects UI formatting elsewhere and breaks if anything resets it. Passing the provider at each call keeps the guarantee local to the save format. Collapsing the five copy-pasted loops into a helper would reduce the number of call sites. I'm leaving that structure alone and keeping this change to culture handling only.

On compatibility, invariant output uses a point. Existing saves made under point-decimal cultures stay readable. Saves already written with commas under a comma culture will be misread with the invariant culture after this change. They were already fragile, but that's worth noting. F5 still keeps five decimal places, so precision is unchanged. Negative values format with a plain minus sign under invariant, which is what the parser expects.

The test helper that describes each piece also formats with F3 via string.Format. If the test switches culture, that comparison string would change too, so it needs the invariant provider as well. Otherwise the before and after snapshots are produced under different cultures and can't match.

The test should save under de-DE and load under the invariant culture, then restore the original culture, and assert the piece list is identical. That pins down the mixed-culture round trip, which is exactly the case that breaks today. The existing check on the roof at height 3.7 rotated 120 degrees gives a non-integer value, so a comma/point mix-up would show up clearly rather than hiding behind whole numbers.